The delivery pack selector sends stories to the ocean threat pack whenever "sea" appears anywhere in the text, so words like "season", "search" or "research" wrongly pick the ocean pack. Only the standalone word "sea" or "seas" should count.

The selector lowercases a blend of the full story text, the hook line, the narrative text and the contract's primary scene reading. It then checks for ocean keywords first, and a match there beats every strategy family. The "sea" check is a plain substring test. So "season", "search", "research", "seal" and "useable" all trigger OceanThreatPack. That silently overrides whatever pack the strategy family would have chosen. I will replace that one check with a word-boundary regex for "sea" or "seas". A plain word split would be the other option, but it would trip on punctuation like "sea," or "sea." and take more code. The other keywords stay as substrings, which means "underwater" and "boats" still match.

Edge cases: "sea-level" still matches, because the hyphen is a word boundary. "seashore" and "seaside" no longer match. That narrows things, but it is acceptable unless those words turn up in real stories, which probably needs a check. Tests should pin down that "season" and "research" do not select the ocean pack, while "the sea" and "seven seas." do.